Some debug keys are meant to work only in the editor: S puts on a locked skin and P shows the props. The headless host and the test harness always run as a non-editor build, so that behaviour can't be exercised or tested. The host and the tests need a way to run as the editor.

Play.Start currently resets the engine, clears PlayerPrefs, seeds Random and sets Scenes.CMVersion from its cm argument before registering and loading scene 0. Nothing ever sets Application.isEditor, so any game code gated on it probably always takes the non-editor path. Program.Main already reads --cm from its args, so the natural fit is a matching --editor switch there that sets Application.isEditor. Play.Start then gets an editor parameter that defaults to false, mirroring cm, so existing tests are unaffected. I set the flag in the same place as CMVersion, before Scenes.Register and LoadScene, in case anything reads it while the scene starts up.

Because Start sets the flag on every call rather than only when it is true, a test that loops over both values doesn't carry the editor state into the next run. The test should press S and P in both modes. With editor on, CurrentSkin should be 1 and the first prop should be active. With editor off, CurrentSkin should be 0 and the prop should stay inactive.